The event handler that drives the viewer's input components casts the per-component tracker to a class called `zViZ` in dozens of places. That name says nothing about what the class does, so anyone reading radio-group syncing, tooltip updates, repositioning on zoom, or the text-selection helpers has to open the class to learn what it is. I want this tracker, which owns the live input control for a component on a page, to have a descriptive name everywhere it is used. Behaviour must stay exactly the same. The goal is only to make the handler readable and easier to maintain.

Right now the handler treats every input-component tracker it pulls from the page's component vector as a `zViZ`. In the radio-button path for type 52, it reads the live control through `XlCq()` and calls `setSelected` and `repaint` on it when the group matches. `UpdateTooltipText` takes a `zViZ`. The creation path builds a new `zViZ(page, comp)`, adds it to `wCompVector`, tries to highlight it, then calls `Create`, `SetFont`, the tooltip update and `ReposControl`. The same class shows up in the scroll and zoom repositioning, in the visibility and z-order block that uses `XhCq`, `Create` and `setComponentZOrder`, in `UpdateInputEnable`, and in `GetTextSelection` and `SetTextSelection` for type 54.

Nothing here is broken. The trouble is that `zViZ` gives no hint of its role. The class's own summary already says what it is: it tracks an input control on the page, refreshes it from the component and enables it from the input state. It also notes that check boxes (53) and date-time pickers have no control of their own there. The base class is already called `CompSelectionTracker`, so `InputControlTracker` fits that naming and says what this subclass adds, which is a real UI control. I'm renaming the class, its constructor and its file to match.

I'm keeping this a pure rename. I could also remove the casts, either by typing the vector or by pulling out an interface for `Create`, `ReposControl` and `XlCq`. That would change method signatures and what the vector stores, and it would mix a behaviour-affecting refactor into what should be a safe mechanical step. The accessor names `XlCq`, `XmCq`, `XhCq` and `XoCq` are also unclear, but renaming them touches other callers and deserves its own change. Leaving them alone keeps this step easy to review.

The edge cases are about names, not logic. Every cast site has to change together, including the ones inside `&&` conditions and inside the `setComponentZOrder` argument lists, or the build fails. Uncast calls such as `uiComp.X5Bq()` go through the base type and stay as they are. The class is `internal`, so outside callers can't depend on the old name. Still, anything that looks the type up by string needs a check: reflection, serialized type names or logging filters. Probably there are none, but a quick search for the literal `zViZ` will settle it.

Other files change along with this one. The class file itself moves and gets the new declaration and constructor. Any other file that constructs or casts to `zViZ`, such as other event handlers or the vector that stores trackers, needs the same replacement. After the edit, the whole solution should build with no remaining references to the old name.

Since behaviour shouldn't change, the tests should pin existing behaviour rather than add new paths. A radio-button test should check that selecting one button in a group updates the others' controls. A text-input test of type 54 should check that `GetTextSelection` and `SetTextSelection` round-trip. A zoom or scroll test should check that created controls are repositioned. A visibility toggle should check that hidden components get `XhCq` and visible ones are recreated with the right z-order. If these already pass, running them unchanged after the rename is enough.